The doc comment on PipelineExecutor ends with an internal work-item reference, "(AB3415)", attached to the note about the no-runtime seam. Such tracker IDs mean nothing to readers of the code and go stale. The reference should be dropped and the rest of the explanation kept as it is.

The summary on PipelineExecutor describes what the executor does. It loads the pipeline's graph, orders the activity bodies according to contract §3.7, runs each one through an injected runtime, and completes the run exactly once. It also says the verb wires NoActivityRuntime until sharing a Storage Queue exists as a building blueprint. That sentence ends with "(AB3415)". The tracker reference does nothing for someone reading the code and may not resolve for them, so I am removing only the parenthetical. The sentence about the condition stays, and so does the cref to NoActivityRuntime.

This is a comment-only edit. The constructor parameters (graphs, runs, runner, and the optional datasets) and all behaviour stay the same, and no test is needed. Other files probably carry the same kind of ticket tag in their comments, so I will search the project for "AB3415" and similar IDs and clean them up the same way.